When the card reader controller finishes a command, the copy it keeps in previousPacket has only the command code and no data. Anything that later needs to look back at what was last sent cannot see the payload. The stored previous command should keep its data as well as its code.

Today, when a valid reply arrives that is neither a poll reply nor a resend, the controller ends the pending command. It builds previousPacket from CurrentMessage.GetCommand() with DefaultFlag for both flags, passes null for the data, and then clears CurrentMessage. The payload of the finished command is therefore lost. Code that compares against or replays the previous command only has the code to work with, and two commands with the same code but different data look identical. The fix is to pass CurrentMessage.GetData() instead of null. The check against CurrentMessage being null already guards that call.

I prefer this to keeping a reference to CurrentMessage itself. previousPacket is meant as a fresh message with default flags, and rebuilding it keeps that. Whether GetData() can return null or a shared buffer that is later changed still needs a look. I also need to check whoever reads previousPacket, since its data will now be non-null. A test should finish a command that carries data and assert that previousPacket keeps both the code and the data. It should also check that poll replies and resends leave CurrentMessage in place.